Today the headless harness's `click` command calls Gameplay.CardClick directly. It skips the card's own object and the table's mouse handlers, so a broken click path goes unnoticed. Clicks should arrive the way a real mouse click does: on the card's object, and on the table (Environment) for deselecting. A test should confirm a click selects a card and a table click clears the selection.

Right now the `click` command goes straight to Gameplay.Instance.CardClick. That proves the selection logic works, but not that the card's object or Environment actually route mouse events to it. I want `click CARDNAME` to send OnMouseDown and OnMouseUp to the card's cardObjectScript object. If the card has no object, it should print a message instead. A bare `click` should go to the Environment object. For that to work, the Gameplay scene has to place Environment along with its sibling components: Playmat, CameraControl, BGPlane and DeckListDisplay. Their quads need a Renderer, Environment needs at least one texture, and the graveyard display objects must exist.

In the Match test, I place Environment myself, give envObject a Renderer, and give Environment a Texture2D. Then I run frames, up to 1000, until side 0 is in the sacrifice state. I send OnMouseDown and OnMouseUp to the first hand card and assert that Gameplay.Instance.clickedCard is that card. Then I send OnMouseUp to the table and assert that clickedCard is null.